Looking up a table row by id only works because of a hidden side effect: the null check in the lookup happens to trigger the lazy load. I want each table accessor to load its data explicitly, so new tests can rely on GetData from a cold start.

Today the dataList getter lazily reads the table with TableReader.Read and builds s_DataMap keyed on each row's "id" field. GetData evaluates `dataList != null` before touching s_DataMap. That works, but only because the property getter fills s_DataMap as a side effect. Anyone tidying that condition could leave s_DataMap null on the first lookup. The new tests call TDPlaneTable.GetData and iterate TDWheelTable.dataList in either order, so both paths need to be clearly self-sufficient.

I'll pull the lazy read into one private Load method that both the getter and GetData call. Then GetData can go straight to TryGetValue and keep returning default(T) for an unknown id. If Read returned null, ToDictionary would already throw in the old code, and that behaviour stays the same. A test should call GetData before anything touches dataList and get the right row. It should also check that a missing id gives default.